In the branch that reports the current app's store product, the local variable holding the product lookup result has a very long name that is repeated on every line that uses it. This makes the lines wide and hard to scan. I want a shorter, clearer name there, with the command's output and behaviour left exactly as they are.

Right now this branch awaits `context.GetStoreProductForCurrentAppAsync()` and stores the result in `getStoreProductForCurrentAppResult`. That name then appears four times: in the `ExtendedError` null check, in the `[Q:0]` error message, in the `@PRICE=` line, and when printing `Product.ExtendedJsonData`. The name only repeats the method it came from. Because the variable lives inside one branch, a short name like `result` is clear enough and keeps each `Console.WriteLine` readable. This is a plain rename. I am not moving anything into a helper, because the branch's comment says its output has to match the "Q" command line for line so the caller can parse both the same way. Reordering or changing any of that output would put the match at risk.

The main thing to check is that no `result` local already exists in an enclosing scope of this branch, since C# does not allow redeclaring it there. Sibling `else if` branches can use the same name without conflict. Nothing else needs to change. The check that matters is that the project still builds and that this command prints the same lines, `[Q:n]` codes and JSON as before.